The log search services carry clutter. There are using directives for namespaces the code never touches, such as MongoDB.Bson and an ErrorLog model namespace in the request log search. The paging skip expression also has redundant parentheses. Clean these up so warnings go away and the code reads clearly, with no change in behaviour.

The request log search imports HealthyPlusMongoDBModel.ErrorLog and MongoDB.Bson. Nothing I can see in it uses either. It queries MongoDb.RequestLogs with a combined filter, counts with CountDocumentsAsync, then sorts by DateLog descending, skips, limits and lists. The skip amount is written as (model.Page - 1) * (model.RecordPerPage). The second pair of parentheses wraps a single member access and does nothing. The error log search has the same redundant parentheses and an unused MongoDB.Bson import. A third file imports HealthyPlusModel.TuningSection, which is probably unused as well.

I drop the unused usings rather than suppress the analyzer warnings, and apart from the skip parentheses I leave the rest of each file alone. Before removing ErrorLog here I need to confirm that no type from it is used further down; the build will tell me. Removing the parentheses does not change precedence, so paging still skips (Page - 1) * RecordPerPage records. A test only needs to confirm that page 1 and page 2 return the same windows as before.